The auth request handlers in the client helper take and store device info as `WeldaNix.ClientClass.DeviceInfo` and pull in `WeldaNix.Controller`. Device info should instead use the `DeviceInfo` type from the corgi protocol namespace, so callers and the protocol layer share a single device-info type.

Right now `CA_BindAccountReqHandler` keeps a `WeldaNix.ClientClass.DeviceInfo` field. `BindAccount` takes that type as a parameter and stores it, along with email, password, mobile, klsso and callback, before connecting, because the send happens later in the connected callback. The file imports `WeldaNix.Controller`. I will swap that import for `com.weldanix.corgi.protocol` and declare both the field and the parameter as plain `DeviceInfo`. The other handlers get the same change: create account, quick login, login, query manifest, query area list and activity code. If I changed only one, callers would be passing two different device-info types.

There is a risk. If the `WeldaNix.Controller` import was needed for anything other than `DeviceInfo`, removing it breaks the build. Bare `DeviceInfo` could also be ambiguous if another imported namespace defines one. I still need to check both. Callers of `BindAccount`, probably in the `ClientHelper` partial class, must now pass the protocol type. A test should confirm that a bind request built in the connected callback carries the device info that was given to `BindAccount`.